The main form relies on its own copies of the registry, MAC-address and array-resize helpers, and the app has separate report and error-report forms. I want one shared set of helpers and one report viewer for logs, email errors and sending results, to cut duplication.

The registry helpers DeleteRegistryKey and ReadRegistryKey, and GetMacAddress, are private instance methods in this class. Redim is public but also instance-bound. Other code cannot use any of them without creating an object of this class, which is probably why the main form pulls in the AutoMailer.Code namespace for its own versions. I want the main form to import this class's members with a using static directive. So I make these helpers internal static, and Redim public static, instead of exposing an instance or keeping the second copy alive. Before doing that, I need to confirm that none of their bodies touch instance fields. ReadRegistryKey takes its secret key as a parameter, which suggests it doesn't.

Alongside this, frmReports and EmailErrorReport give way to SystemLogReport. That form handles a null logs array by listing the Report entries and disabling filtering, apply and clear-all. Callers that still use the old helpers or forms need a look. A test should confirm that the main form compiles and runs against the static helpers, and that the sending report shows each address with its status.